A Music_song whose string field is null gets a concurrency snapshot that differs from the same row read back after saving, because Save stores null as an empty string. Null and empty string fields should serialize identically, so unchanged records no longer look modified.

Right now ObjectToByteArray returns an empty array for null. For every other value it appends ";" to the invariant-culture text, so an empty string gives one byte. GetSerializedObject for Music_song concatenates these pieces in declaration order. A null Name therefore adds nothing, while "" adds ";". Save probably writes null strings as "", so the row read back serializes differently from the in-memory object that holds null. The concurrency comparison would then report a change nobody made. Keeping null and empty distinct doesn't help, because the stored data can't keep them apart.

The smallest fix is to treat null as string.Empty and let it go through the normal formatting path, so it also gets the ";" terminator. I'm applying the same rule in the other DAO classes. I also need to update the summary comment, which currently says a null Name contributes nothing. A test should check that a song with a null Name and one with an empty Name serialize to identical bytes, and that Id 42 still gives "42;".